The public encoding-algorithm API has misspelled names: getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords. The streaming decode methods also name their end-position parameters length and sourceCount, which suggests a count when the value is really an end index. The method names should be spelled correctly and the parameters named for what they hold, so callers and subclass authors stop misreading them.

The abstract base declares getPrimtiveLengthFromOctetLength, and the long, short, float, double, UUID and byte/base64 algorithms override it. The typed decodeFromBytes implementations call it to size their arrays. matchWhiteSpaceDelimnatedWords is the shared word splitter that the text converters call. The byte algorithm's docs already have to explain that sourceCount and length are "the end position, not a count". Its code computes sourceCount - sourceOffset and loops while i < length, so these really are end indices. Renaming them to sourceEnd and end makes the signature say this directly. I'm changing names only, with no behaviour change. Keeping the old names as forwarding aliases would keep the misspellings alive, so I'll rename outright and fix every override and call site at the same time.

Since these are public abstract and virtual members, every subclass override has to be renamed in the same change, or compilation breaks on a missing override. That covers the integer, floating-point, UUID and byte algorithms, and probably more files I still need to look through. Callers such as the readers that pass end positions keep the same argument order, so only names change, but I'll check for any callers outside the library. I'll also fix the "primtives" typo in the UUID doc comment and reword the byte docs around the new parameter names. Tests should show that the octet-to-primitive results are unchanged, for example 16 octets giving 2 longs and 12 octets throwing. The chunked reads should still split 5 bytes into 3 and 2, and "AQID BA==" should still give 1 2 3 and then 4.